Our logger reads pending log files for upload, but the text it reads is thrown away and never reaches the server. The server's reply is meant to delete the uploaded file, yet nothing records which file that is. Finished log files therefore build up on the device and never arrive where we can read them. We want each successful read of a pending file uploaded, and the matching file deleted once the server answers. Some loggers also choose their own file and need a way to start without the base opening one. Every logger should report where it writes and how it timestamps entries.

Today SendFileContentToServer attaches a ReadFileTask, which reads at most MaxFileSizeBytes and calls back into OnReadCompleted. That callback ignores any result shorter than two characters. For longer results it only sets _sendToServerTryTime, which starts the ten-second wait in CheckAndSendLog, and then drops the text. So nothing is uploaded. DeleteLogFile is expected to remove the file the server acknowledged, probably by way of _pendingfilePath, but that field is never set when a file is sent. I will set it to the file's path at the start of SendFileContentToServer, so the reply deletes the file that was actually sent.

For the upload I will add an abstract SendLogDataToServer to the base class. OnReadCompleted will call it right after stamping the attempt time, and only past the existing two-character check. I could put a network call directly in the base class, but this logger lives in the shared BRIRENEX library and the request types belong to each game. An abstract hook keeps that dependency out. As a result, every concrete logger has to implement the method, and each implementation's reply handling should call DeleteLogFile. I still need to check each subclass.

Some loggers pick their file themselves. For them I will add a second protected constructor that takes a target type, a source type, an auto-timestamp flag and a format. It creates only the pending queue. It does not resolve ILocalFolders, set _fileName or open any file. The existing file constructor will set TargetType to File, turn auto-timestamp on and use TimeFormat, so both paths expose TargetType, IsAutoTimeStamp and TimeStampFormat. Tests should check that a read of two or more characters calls the hook once with that exact text and updates the try time. A shorter read should do neither. After a send, the pending path should equal the file just sent. The new constructor should leave no file open.